The phase-import loop and the plugin's assembly-resolve handler use local names that hide their purpose. The attribute values are held in `value1` and `value2`, and each one is reused for phase and lot data. The resolver keeps a single file path in a variable called `files` and the loaded assembly in `ass`. This makes both places harder to read and review, especially the phase code, where a cast depends on which variable holds what. Give these locals descriptive names and keep behaviour exactly the same.

In the import loop, two locals, `value1` and `value2`, start out as `default(object)`. `value1` receives the phase number attribute through `GetAttribute`. Inside the branch, `value2` receives the optional phase name, and then the code casts `(string)value2` and `(int)value1` onto the Tekla `Phase` before calling `SetPhase`. After that, the same two variables are reused as out targets for the lot number and lot name, which are read but never written to the model. The comment above the branch warns that the number cast throws if the attribute is not a boxed int. That kind of reasoning is exactly what the opaque names make harder. The reader has to trace which slot is the number and which is the name.

I plan to rename them `numberValue` and `nameValue`. The names describe the role each slot plays for both phase and lot, so reusing them in the lot section still reads naturally. I considered declaring separate locals for the lot values. That would add variables nobody uses, and it strays from a pure rename. The lot reads stay as they are, including the null check on `lotNameAttributeDefinition` and the unconditional lot-number read. The `phaseNameAttributeDefinition != null` guard and the order of assignments also stay unchanged.

In the resolver, `files` holds the result of `GetFiles(...).FirstOrDefault()`, which is one path or null, not a collection. `ass` holds the loaded assembly. I'll rename them `assemblyFile` and `loadedAssembly`. The `IsNullOrEmpty` check, `Assembly.LoadFile`, the null test, the return, and the empty catch all remain as they are. `assemblyName` already reads well and stays.

These are locals only, so there are no external callers and nothing else in the project should need to change. I still want to confirm that no new name shadows an existing field or local in the enclosing methods. No existing tests should need to change. A regression check should still show that an entity with an int phase number and a string name ends up with both set on the Tekla phase. When the name definition is missing, only the number should be applied. The resolver should still return the first matching DLL under `pluginPath` and fall through when none exists.